On Bluetooth, settings written to the hearing aids never reach whatever listens for command progress. When the user changes something like the four-band equalizer, the app shows its busy notice, but that notice never goes back to idle once the aids have taken the value, because nothing reports back that the write finished. The Bluetooth path should tell the command-processing listeners about each command the aids accept, and also tell them when every queued command has been handled. That way the busy indicator ends at the right moment, as it does elsewhere.

Today BleDeviceAccess chains every command onto _lastCommand under _lock, so each write starts only after the previous one finishes. Execute awaits _bleCommandManager.ExecuteCommand, runs the persist action on success, logs on failure, and logs any exception. Nothing leaves this class except the persisted value. Anything listening for command progress, such as whatever drives the busy and idle status the app shows, gets no word from the Bluetooth path. That explains why the equalizer busy notice never turns back to idle.

The project already has an ICommandProcessorCallback abstraction in Foundation.Core.BusinessLayer.CommandProcessor, with a CommandProcessed(status, command) method and CommandProcessingStatus values. I will take an IEnumerable<ICommandProcessorCallback> in the constructor and report to every one of them. That is less work than inventing a separate event on IBleDeviceAccess, and the existing listeners probably already turn these statuses into the notifier's busy and idle states. Taking the enumerable means the container can inject all registered callbacks. The constructor signature changes, so the registration has to be checked to make sure it resolves the new parameter, and any tests that construct BleDeviceAccess directly need updating.

I will report ProcessSucessfull, with the enum's existing spelling, after persist runs on a successful write. Deciding when everything is finished needs a counter. I will increment _pendingCommands inside the same lock that appends to the chain, and decrement it under the lock at the end of Execute, after the try/catch. That way failures and exceptions still count down. If the count reaches zero, I report AllCommandsProcessed, passing the last command for context. The report itself goes out after the lock is released, so callbacks never run while holding _lock. A command queued just as the count hits zero may still see the report fire. The next command then produces its own AllCommandsProcessed when it finishes, which is acceptable.

On edge cases: a failed write gets no success report but still counts down, so idle is still reached. A callback that throws inside Report for the success status would be caught by the existing catch and logged. A throw during the final AllCommandsProcessed report is outside any catch and would fault the chained task. That probably deserves a look, although listeners are expected not to throw.

The test should pair, mark the connection as Connected through IBleConnectionCallback, and register on IHiCommunicationNotifier. It then sends a four-band equalizer command and pumps until the last recorded status is Idle. That pins down that busy ends once the aids have processed the command. It must unregister and unpair in a finally block so later tests stay clean.